Several call sites still cast factory and selection results to types they already have, like `as OisterBuilding` on a building factory's callback. These redundant casts clutter the code and can hide real type mismatches. Remove them so the code relies on the declared return types.

In the biome startup coroutine, the callbacks passed to FactoryBuilding.get().extractAsync and FactoryTiny.get().extractAsync assign `b as OisterBuilding` and `b as BrainCritterTiny` to a local, then wait until it is non-null. If the factories are typed so their callbacks already deliver those concrete types, and they probably are now, the `as` is a no-op. It also has a hidden cost: if the types ever diverged, `as` would quietly yield null and the WaitUntil would spin forever rather than fail to compile. A plain assignment lets the compiler check the type. I keep the WaitUntil on null as it is.

The same cleanup applies elsewhere: browse results in ArrivalSolver, getLast in TinySelector, FactoryArtefact extract, the MonoBehaviour casts in the FSM actions, and SetPlayable. Each one compiles only if the generic signatures return the right type, so I still need to check the factory typings. A test should confirm that async extraction of buildings and tinies still resolves and the coroutine moves past the wait.